Claiming a challenge reward in the lobby does not finish properly. The answer to "lobby/rewardChallenge" probably carries only the rewards, not a "challenge" list, but the client still reads one after parsing the rewards. That read can fail before the lobby is told the claim is complete, so the player may never see the claim finish. Claiming should parse the rewards and go on to completion from exactly what the answer holds. A few comments in the same request handling also repeat the field name that the code beside them already shows, and should be trimmed.

For "lobby/rewardChallenge" the handler calls ParseRewards(data), then MapManager.GetInst().ParseChallengeReward((JsonArrayCollection)data["challenge"]), then lobby.ChallengeRewardGetComplete(). ParseRewards already reads "rewards" and, when the answer names them, the characters and items. The "challenge" read is the odd step. If the answer has no such key, the indexer probably throws or returns null, and the cast or the map parse then fails. Either way ChallengeRewardGetComplete is skipped and the claim hangs partway.

I could guard the read and only call ParseChallengeReward when the key is present. But that keeps a branch for a field this answer does not seem to send, and a missing field would go unnoticed instead of being dealt with. I'll drop the call and let the case rest on ParseRewards and the completion call. I still need to check where the challenge state shown in the lobby is refreshed. It is probably handled by other requests, but if ParseChallengeReward was the only thing updating it after a claim, the lobby code needs a look so the claimed challenge does not stay claimable. I also need to check whether ParseChallengeReward has other callers before deciding anything about it. I'll leave it in MapManager for now.

While I'm in this handler, I'll shorten some comments. Several start with a field name such as randomEventGold, gateHp, tempNickName or levelUpFailCount, which the data key on the next line already shows. The ParseRewards summary also gets a tighter wording. None of this changes behaviour.

A test should answer "lobby/rewardChallenge" with a body that has "rewards" and no "challenge" key. It should check that the request goes out, that no exception escapes, and that the lobby reaches its challenge-reward completion with the rewards parsed.